The role-selection code in the data layer does not build against the current project. It still imports the guider namespace from an outdated location and calls the old bridge class when a role is selected. It should point at the namespaces and bridge the project uses now, so the role-select and login flow compiles and keeps reporting the chosen role.

After the server accepts a role, this file logs the role and the logout event through ChuJianDataLog. It then tells the platform bridges about the choice: the SDK bridges get the role and the district. The guider types GuiderManager, GuiderTag, ModuleEnum and the save data now live under MMGame.Guider. FensaVel.Guider is no longer where they are, so the old using line breaks the build. FensaVel.UI is still the UI namespace, so that import stays. The select-role notification also still goes to ChuJianBrige, and it needs to go to IxviVexBrige instead. I'm only renaming the call target. The argument stays userHeroName, and the call order around it is unchanged.

I could fully qualify each guider reference. A single using line matches how the sibling data files are being updated, though, and it keeps the code short. I still need to check that IxviVexBrige exposes a static OnSelectRole that takes a string. There is no logic change here. A compile check is the main test, plus a manual role selection to confirm the bridge is notified once, before LinYouSDKBrige.CreateRole.